The mission pop-up sometimes never finishes its grow-in animation. Its coroutine keeps restarting every frame when the pop-up's final position does not exactly equal the target after float rounding. The animation should reliably stop once it completes, whatever the start and end points are.

Right now _PlayPopUpAnimation advances lerpTime, lerps the pop-up's position and scale, and yields. It stops itself only when transform.position.Equals(endPosition). Vector3.Equals is an exact comparison. Lerp clamps t at 1, but the value it computes at t = 1 and the value the transform stores can differ from endPosition by float rounding, depending on the start and end coordinates. When that happens the exact check never passes, and the coroutine keeps restarting long after the animation has visually finished.

The fix is to end on the parameter instead of the result: stop when lerpTime >= 1, since that is exactly when Lerp clamps to the end point. I'm avoiding the == operator here because it tolerates small errors but is still a position test. The lerpTime test is simpler and matches the intent. The same exact-equality pattern appears in the other fixed-endpoint lerp animations (icon, inventory panel, weapon cards), and they get the same treatment. The helicopter's moving-target lerp has no fixed parameter to test, so it probably needs the == operator instead. A test should give the pop-up start and end points whose difference rounds, and then check that the animation ends and later steps still run.